The BLE view model that turns characteristic values into display strings is full of conversions that do nothing. Values that are already doubles go through Convert.ToDouble before being formatted as times, logged, or copied into the pH setpoint. This adds noise and analyzer warnings, and it makes a reader wonder whether a type mismatch is being hidden. Neighbouring code has the same kind of clutter: unused locals, pointless casts and aliases. I want these redundancies gone without changing anything the app displays or stores, so the conversion code reads as what it really is.

The methods that build the schedule strings compute local doubles from the half-hour counts on Characteristic1. These are p1_auto_off, prj_auto_on, prj_auto_off and aux1AutoOff. Each one is then passed through Convert.ToDouble before TimeSpan.FromHours, and the result is formatted with "hh\:mm". prj_auto_off and aux1AutoOff are declared double in the lines I'm touching. prj_auto_on and p1_auto_off are probably double as well, since they are logged and compared the same way. Even if one of them were an integer, FromHours would accept it through implicit widening. So the conversion is an identity call, and removing it cannot change the resulting TimeSpan.

The pH block has the same pattern. Characteristic3.ph_r, Characteristic1.ph_r, Characteristic4.ph_c and Characteristic1.ph_set are wrapped in Convert.ToDouble to be handed to DebugController.PrintToConsole, and ph_c is also wrapped once in an assignment. That method probably takes the value as an object, so passing the raw property works. The one wrapped assignment in that block, ph_set from ph_c, must still compile without the wrapper. I need to confirm that ph_c is a double, or at least implicitly convertible to ph_set's type. If it is some other type, the explicit conversion was doing real work and has to stay.

I am deliberately leaving the surrounding behaviour alone. The comments say that "hh" shows only the hour within the day, so 25 hours formats as "01:00". They also say the wrap for values above 23.5 subtracts 24 once, which still leaves values of 48 or more above 24. Both behaviours follow from the formatting and the if blocks, not from the conversion, and this cleanup should not mix in a fix for them. The same goes for Convert.ToInt32 on ph_r * 2: its round-to-even behaviour, where 7.25 becomes 14, is real semantics, so that call stays.

There is one edge case in logging. Characteristic1.ph_r is assigned from Convert.ToInt32, so it now goes to the log as an int rather than a double. Default formatting of a whole-number double and of the same int gives the same text, so the log line should look identical. If Characteristic3.ph_r turns out to be a float rather than a double, its printed digits could differ slightly. That is probably acceptable for a debug line, but it is worth a glance.

The same sweep applies to neighbouring files, all with the aim of removing dead weight:
- A layout component casts Characteristic2 and Characteristic4 to CharacteristicDetailViewModel before reading EC_PROJ and M2B_PRJ. That cast is redundant only if the DeviceBleListVM properties are already typed that way, which I need to check before dropping it.
- A Wi-Fi view model reads water_temp into a variable named nothing, which is never used.
- A characteristic view model keeps the result of ReadAsync in value and never uses it.
- A socket loop stores is_writing_device and never reads it.
- SendInformationToAppCenterAsync declares two unused name strings.
- The presenter setup aliases presenter as helper for no reason.

For the water_temp reads, I should make sure the property getter has no side effect that something relies on.

Verification is mostly the build. Every project should compile with fewer warnings and no new errors, particularly around the ph_set assignment and the removed casts. Beyond that, a small test should pin the formatting. For example, a half-hour count that produces 25 hours still yields "01:00", and ordinary values still yield their expected "hh:mm" strings for the p1, projector and aux1 fields. A pH reading of 7.25 should still store 14 in Characteristic1.ph_r, and ph_set should still equal ph_c.